Once the t_JewelB tutorial is done, the apartment menu starts the t_Neet tutorial every time it opens. A player who has already finished t_Neet sees it again. A tutorial step the player has completed should never replay, and whatever waits on that step should still go ahead.

StartTutorial looks up the step's data through TutorialLibrary.GetData. It only short-circuits when the data is null, and in that case it just runs whenEnd. A known step is always shown, whether or not it was finished before. The apartment menu calls StartTutorial for t_Neet unconditionally after t_JewelB, so a finished step pops up again every time. I could guard that one caller with IsFinish. But the same repeat can happen anywhere a step is started on a condition that stays true, so I'd rather make StartTutorial itself treat a finished step like an unknown one.

The guard goes on the existing null branch: when data is null or IsFinish(data.Id) is true, only whenEnd runs. Callers that chain behaviour through whenEnd then still proceed, and no popup or mark appears. I should still check whether any caller deliberately replays a finished step, because that caller would now break. A test should open the apartment menu after t_Neet is finished and confirm that no popup shows and that whenEnd fires exactly once.